When a straight shank is selected and the user types a shank diameter, only the neck radius on the shank row gets updated. The shank's main radius keeps its old value. The tool-definition forms read a straight shank's diameter from that main radius, so they show and use a stale size. Entering the diameter should update what the forms actually read.

Right now, setting ShankDia writes half the diameter into ShankRow["NeckRadius"] for both _ToolDefForm and _ToolDefStandalone, and does nothing else with the row. A straight shank has a single diameter, and the forms read it from "Radius", not "NeckRadius". So with a straight shank, editing the diameter never reaches the value that gets displayed and saved. I assume index 0 of ToolShankSelectionIdx means the straight shank. I should confirm that against the selection list before relying on it.

The fix is to also write ShankDia / 2 into "Radius" when ToolShankSelectionIdx is 0, and to do it in both places, next to the existing NeckRadius write. For other shank types I leave Radius alone, because there it is a separate dimension that the user enters elsewhere. I could instead make the forms read NeckRadius for straight shanks, but that spreads the special case across several readers. A test should set a straight shank, enter a diameter, and check that Radius and NeckRadius both equal half of it. It should also check that Radius stays unchanged for a non-straight shank.